Cancelling a long-duration prolongation currently goes through even when a service call has already been logged against the contract. The cancellation should be refused, with a clear status message, and the contract's extended end date and the cancellation record should stay as they are. Otherwise service history ends up tied to a period that no longer exists.

Cancelling a prolongation ("ProlongationLD_Annulation") probably puts the contract's EndDate back to its value before the prolongation and flags the row in [@IXVINOR_DataAnnulation] with U_Type '150' as cancelled. Judging from the new expectation, it does not first check whether an OSCL service call points at the contract. The fix belongs in the cancellation's validation step, before anything is written. There it should look for any service call whose ContractID matches the contract and, if one exists, stop and set the status to "ProlongationLD_Annulation : Validation impossible, il existe un appel de service sur ce contrat". I want a refusal rather than a warning, because going ahead would leave the call outside the contract's dates.

The test builds a normal "L" contract with a card and a model quotation, then prolongs it to 2027-06-30. It adds a service call for C001 through the DI API on that contract and calls Annuler. It checks the exact status text, that EndDate is still 20270630, and that U_Annule stays 'N' (read with COALESCE to cover a null value). I still need to check whether the CE variant of the cancellation should get the same guard.